After making all four cuts in nose surgery, quitting back to patient selection and starting again leaves the cut count from the last session in place. The new patient then sees the pointer and steps bar where HandOne and the progress bar belong. A fresh surgery must start clean.

GameManager.Instance.countcuts picks which UI shows after the bandage step. At 4 or more it shows pointedHand and the steps bar. Below 4 it shows HandOne and the progress bar. The comment there says only OnNextButtonPress resets the count. So leaving with LevelBack and OnYesButtonPress keeps the old value, and a later session starts as if its cuts were done. NoseSurgery's Start already clears the session flags, such as isClipperOne and isClipperTwo. Resetting countcuts to 0 in the same place covers every way into the scene, which is better than hooking each exit path. The comment then needs to list Start as a reset point too.

The existing quit-popup test should first run four cuts with six rubs each, so the count really reaches 4, then quit. It then picks the patient again, plays OxygenMaskPlay, and waits. It should assert that HandOne and ProgressBar are active and pointedHand is not.